The RTF-to-plain-text extension method, GetPlainTextFromRtf_UsingITENSO, shares one text converter across every call. When it is called from several threads at once, results can mix or come back wrong. The test class even carries a comment that keeps all calls in one class to avoid this. Callers need the conversion to be reliable under concurrent use, and the tests should prove it.

Right now GetPlainTextFromRtf_UsingITENSO passes its stream to RtfInterpreterTool.Interpret with the shared textConverter, then reads textConverter.PlainText. Nothing stops a second call from interpreting into the same converter between those two steps. Text from one document can then leak into another caller's result. The cached rich-edit path has the same kind of problem. It is being fixed alongside by locking around the cache. For the Itenso path, I'll serialize on the converter itself by holding a lock over both the interpret and the read. Making a converter per call would also work. But the code deliberately shares one instance, and a lock keeps that design.

On the test side, the comment in InterpreterTests about keeping calls in one class is stale once the method is guarded, so it goes. I'll add a concurrent section to the existing fact. It starts four tasks with LongRunning, so they get their own threads and really overlap even when other tests occupy the pool. Each task runs 20 iterations. Every iteration converts a document of 1000 lines, each line tagged with its thread and iteration number and separated by \par. It then asserts that the output is exactly those lines joined with CRLF, so any interleaving shows up. Task.WaitAll surfaces any assertion failure.